The Excel plugin's partial class is inconsistent with itself. Its files refer to the shared workbook registry and to the worksheet and range helpers by different names. Some of those names are unreadable and some disagree with the helpers actually declared. Pivot tables, pivot caches, filtering, macro running and AutoFill therefore do not line up with the rest of the class, and the plugin probably fails to build. I want every part of the class to use one clear, consistent set of names. Behaviour must stay exactly the same for robot authors, including sheet lookup, creating a missing pivot sheet, and the existing error messages.

Right now this file reaches the workbook registry through a field called XnCk9F91jX. It looks up sheets with GetSheetByName, checks whether a sheet exists with WorkSheetExist, and resolves cell ranges with SetSheetRange. The sibling files of the same partial class are being moved to one vocabulary. The constructor now initialises wbDic and workbookNameDic. The save and close code indexes wbDic. The sheet helpers read from wbDic where they used xworkbooks before, and the existence check there is declared as IsWorksheetExists. The move code calls CheckWorksheetMembershipInWorkbook and WorksheetSelection. This file still uses the old names, so it would point at members that no longer carry those names. The purpose of the name is also unclear from XnCk9F91jX.

The fix is a straight rename in this file. Every workbook access in InsertPivotTable, InsertPivotView and the macro runner goes through wbDic. InsertPivotTable's existence test becomes IsWorksheetExists. The sheet lookups in InsertPivotTable, InsertPivotView, Filter and AutoFill become CheckWorksheetMembershipInWorkbook. Both range checks in AutoFill become TryGetRange. I could instead keep the old names as thin wrappers or aliases. That would leave two names for each concept across the partial class, which is the confusion I am removing, so I won't do it.

The renamed members have to behave like the ones they replace. The existence check compares names case-insensitively. CheckWorksheetMembershipInWorkbook probably does the same kind of lookup GetSheetByName did, but I still need to confirm it returns a Worksheet, or raises, in the same cases. I also have to confirm that TryGetRange keeps the bool-plus-out-range shape that AutoFill depends on. If it threw instead of returning false, the two RobotException messages for a missing source or destination range would never be reached. I am not changing any logic here. InsertPivotView still builds only a pivot cache and ignores its sheet lookup, and the existing comment already says so. GetSheetIndex stays case-sensitive while lookup and existence are case-insensitive. That difference is documented elsewhere and is not something this rename should touch.

A few details matter. In InsertPivotTable a missing target sheet is added to the workbook taken from wbDic and then named from the parameters. That only works if IsWorksheetExists and the dictionary refer to the same registry, and after this change they both use wbDic. The macro runner's local ATT must still find the workbook under the same key. Load, SaveAs and Close maintain that key in wbDic, so the lookup stays consistent.

Beyond this file, I need to search the whole project for any remaining uses of XnCk9F91jX, xworkbooks, fjWkZ0au8B, GetSheetByName, WorkSheetExist, ResolveWorksheet, GetWorksheet and SetSheetRange. I also need to check that each declaration carries its new name exactly once, so no file is left pointing at a name that no longer exists.

For tests, the project should build cleanly. InsertPivotTable on a workbook without the named sheet should create that sheet, and with an existing sheet it should reuse it even when the case differs. Filter and AutoFill should resolve sheets the same way as before. AutoFill given a nonexistent source range and a nonexistent destination range should throw the same RobotException texts as today. Running a macro against a loaded workbook key should still reach the right workbook.